The connection code no longer matches the renamed connection-state, system-type and user-right values it depends on. Systems that previously failed to connect must still be kept out of the normal connect pass and handled separately, so reconnect behaviour stays the same.

This connect task splits `toConnect` into two groups. Systems whose `ConnectionState` is not `Errored` go into `disconnected` and get the normal pass, which can force a password prompt. Systems that are `Errored` go into `errored`. The `ConnectionState` values are being renamed across the project: `Errored` becomes `Unreachable`, `Unknown` becomes `Uninitialized`, and `In_Progress` becomes `Connecting`. `SystemType.Undetermined` and several `UserRightList` rights are renamed too. Code using the old names will not build.

I am mapping `Errored` to `Unreachable` in both filters rather than reworking how the groups are split. That keeps the meaning the same: the same systems land in each group, and the two filters still cover every system between them. Elsewhere the unqualified `ConnectionState` now clashes with `System.Data.ConnectionState` where `SqlConnection.State` is compared, so those comparisons need the full name. I should check whether this file also pulls in `System.Data`. A test should confirm that an `Unreachable` system goes only to `errored` and that every other state goes to `disconnected`.